The hero compare screen reads each skill value (defence, attack, agility, health, luck) through a character method with an unclear short name. The same name is also used for removing hero listeners, so the code is hard to follow and easy to misuse. The screen should read the same skill values through a clearly named accessor, and what it displays must not change.

Today the compare screen fills its table by calling character.dwg with each SkillType and putting the "[c:#feb7b5ff]" colour prefix in front of each value. Elsewhere, dwg is also overloaded to take a HeroNameListener or a HeroChangeListener and unsubscribe it. One name does two unrelated things, and only the argument type tells them apart. I am renaming the skill overload to GetSkillTotal and the listener overloads to explicit add and remove names. The skill value is probably the base value plus the equipment bonuses that OnEquipChanged recalculates, but the name should say that and not leave it to be guessed. I am not adding a new method that forwards to dwg, because that would keep the confusing overload alive.

Because this is a rename, every caller has to move with it. That includes this screen, FindOpponentScreen (both loops over (SkillType)1 to 5) and CreateHeroScreen's labels. Other callers still need a search. The dwh(BuildingType) calls for tower and gold_treasury stay as they are. A test should check that the compare table's five skill entries match the values from before, with the same colour prefix.